Our Unity scripts fetch components with the old non-generic GetComponent(typeof(X)) call wrapped in explicit casts. This is noisy, hard to read and not checked at compile time. We want the generic GetComponent<X>() form across the scripts, with no change in behaviour.

In updateTickets, the dashboard branch writes totalTickets onto the currentUserS component of the same object. It fetches that component with GetComponent(typeof(currentUserS)) and casts the result. A second spot in the same file pushes the total onto userTicketsS on ticketHeadBar the same way. The casts are only there because the non-generic overload returns Component. The generic overload returns the right type directly, so the cast goes away and the type is checked when the code compiles. If the component is missing, both forms give null and the next assignment throws, so failure behaviour stays the same.

The same cast pattern appears in userTicketsS, updateDeposit, userNameS, tickets2money and loadedWinners, so I convert all of them together for consistency. I leave caching the component lookups for later, to keep this change purely mechanical. To test it, check on the dashboard that the ticket header and the stored totals still update after a game returns.